The `TableTypes` enum members have been renamed to Graphic, Entry, User and System, so this file no longer builds: the tree-node code still refers to the old GraphicTable, DisplayTable, UserTable and AppearanceTable names. The tree should keep showing graphic tables with the graphic-table icon and every other table with the plain table icon.

Where a table node is added under the layout item, the code sets its context menu and then switches on `table.TableType`. GraphicTable gets `ItemImageIndex.GraphicTable`. DisplayTable, UserTable, AppearanceTable and default all fall through to `ItemImageIndex.Table`. Those member names no longer exist. Other files have moved to Graphic, Entry, User and System, so this switch fails to compile.

I just rename the case labels: GraphicTable becomes Graphic, and the three others become Entry, User and System, still falling into the default group. Pairing DisplayTable with Entry, UserTable with User and AppearanceTable with System is my inference from the parallel naming. For the icon it makes no difference, because all three already share the default branch. Only the Graphic mapping actually matters.

A test should pin that a Graphic table node gets the graphic-table image index for both `ImageIndex` and `SelectedImageIndex`, and that Entry, User and System tables get the plain table index.